When one sensor in a raw-rate text log has fewer readings than another, the writer skips that whole row, so the longer sensor's extra readings never reach the file. They should still be written, with the shorter sensor's cells left empty for that row. Separately, a sensor whose first value was missing later logs 0 for missing readings instead of -99. Users need a complete log where missing data is not confused with real readings.

Today, when a sensor's list is shorter than the longest one, the writer skips the row and sets LogDataStillReadyToBeWritten to true. The row is never written, so the other sensor's data for that timestamp is lost. I want that row written with the shorter sensor's columns blank. I could pad them with -99 or with the last good value, but both would put made-up numbers into the log. An empty cell plainly says that no reading exists. The second problem is in lastGoodValue. The first time a sensor has no good value, it stores a fresh CommonLiveParameters. Every later missing reading then takes the fallback branch and reads 0 instead of -99. I'll build that entry with -99 set for every logged parameter, and use the same helper where a first good value is stored. That way parameters not yet seen also default to -99.

The test should log two sensors on RawUnscaledModeF. The first gets one reading and the second gets two, one second apart. I'll write after a short sleep, probably because the writer only takes data that has already fallen behind the current time. I'll check that there are exactly two non-empty data rows. In the second row, the first sensor's cells must be empty and the second sensor's timestamp must be in place. I'll also feed -99.5, a value close to the placeholder, and check that it is written unchanged rather than treated as a missing reading.